Buying a life for 200 coins in buyCoinPopUp checks and deducts only the in-memory gameCoins field, not the player's saved coins. A stale balance can allow or refuse the purchase wrongly, and the deduction is never saved. Purchases should check against the saved balance and persist the new one.

Right now buyCoinPopUp compares the field gameCoins against 200. Below that it freezes time and opens buycoin. Otherwise it subtracts 200 from the field and sets gameLifeHolder to 3. Coins are stored under the "allgamecoin" key, which other code such as the gift ads probably writes directly. The field can therefore lag behind what the player really has, and the subtraction never reaches storage. That means a life can be bought with coins the player no longer has, refused when they do have enough, or effectively granted for free after a reload.

The fix is to reload gameCoins from "allgamecoin" right before the check, and to write the reduced value back after the subtraction. I'd rather not keep the field synced everywhere else, because reading the key at the point of purchase is simpler. The boundary stays at 200: exactly 200 still buys a life and leaves 0. The gameLife key is left as it is. A test should seed "allgamecoin" to 199 and to 200, then check that the panel opens in the first case, and that lives reset to 3 with the saved coins reaching 0 in the second.